The canvas that slides in should slide back after its delay, even while the game's time scale is zero or slowed, and it should come to rest at its home position. Right now it can stay stuck or end in the wrong place.

Today `SwitchBack` waits with `WaitForSeconds(switchBack)`, which counts scaled time. If time scale is zero, for example while the game is paused, the coroutine never resumes. The `iTween.MoveTo` back to `ThisGameObj` also runs on scaled time. On top of that, it uses punch easing. Punch probably swings around and settles back where it started, not at the target, so the canvas may not return home. The slide-in probably already ignores time scale, so the return should behave the same way.

I'll switch the wait to `WaitForSecondsRealtime` and pass `"ignoretimescale", true` to the tween. I'll replace punch with spring easing, which ends on the target. The object still stays enabled afterwards. A test should set time scale to zero, call `SwitchBack`, wait past `switchBack` plus `speedMove` in real time, and check that the position equals `ThisGameObj`.